When a user has never configured the data view's columns, the view opens with no column choices stored, so a fresh profile shows nothing useful. It should default to showing potential, current and elapsed time, while leaving any existing column choices untouched.

At startup this code already reads registry settings under the current user, closes that key and calls UpdatePolarityMenu before loading boosters and hooking Options.ChangeEvent. Nothing seeds the data view's column preferences, so a profile with no stored choices gets no columns. The column choices probably live as named values under Software\PAR\BRILAVEL\DataViewColumns, with one value per data type. How the data view reads them, and whether the names "Potential (V)", "Current (A)" and "Elapsed Time (s)" match its column names exactly, still needs a look.

I'll open that key with CreateSubKey so it exists, and write the three values as true only when ValueCount is zero. Then any profile holding even one stored value is left as is, including one where the user deliberately turned columns off. Seeding the values once here is simpler than giving the view its own default logic. A test should start from an empty key and expect exactly those three values set to true. It should also confirm that a key with one existing value is not changed.